When a warn box is confirmed and a new dialog is shown before the closing animation finishes, the new dialog disappears as the old close completes. The second dialog should stay visible with its own text until the user answers it. Otherwise messages such as network-failure retries vanish unseen.

Closing the warn box plays a hide tween on show_view that ends by deactivating the panel. Show does not cancel that tween. So when a caller opens a dialog right after the user confirms one, the earlier tween keeps running and its SetActive(false) hides the new dialog. The network-error retry path hits this, because a failure message appears just after the user presses the button. My fix is to kill any running tween on show_view at the top of Show, with completion, so the old close settles first and the new open starts clean. I prefer this to special-casing the completion callback: Show is the one entry point, and the existing activeSelf check, which skips the grow tween, then reads a settled state.

The test should show "一", wait a bit, confirm, then show "二" at once, wait past the hide duration, and assert the box is still active with "二" in warn_msg. The server test should likewise check that the failure dialog stays until it is answered.